When I edit several devices at once and change the address, port, user name or password of a device that is already connected, nothing reconnects. The device stays online with the old session, so the new settings are not tried until I reconnect by hand. Bulk editing should behave like editing a single device: connected devices whose login details changed log in again with the new values.

Right now EditingMultipleDevicesCommand opens the modal through _viewManager.ShowEditingMultipleDevicesModalView(CheckedDevices) and then only calls ReloadGrids(). The stored records change, but the live connection never learns about it. The single-device edit path probably goes through OnDevicesSaved, which handles logging in again. So the plan is to reuse that. Before the modal opens, I snapshot the checked devices that are IsOnline, keyed by Id, with a string built from Address, Port, UserName and Password. After the modal returns, I re-read each one through _deviceService.GetById and pass only those whose string differs to OnDevicesSaved. I'm assuming OnDevicesSaved also reloads the grids, but that still needs a look. If it doesn't, the ReloadGrids call has to stay.

Offline devices and edits that leave these fields alone should not cause a reconnect. Comparing a joined string is enough for this. The snapshot has to be taken before the modal, because the modal may mutate the same Device instances. The test should edit a connected device's password to something wrong through the modal's SaveCommand, then wait until its ConnectionStatus becomes WrongPassword.